The album editor part's code is hard to read. In ApplyChanges and SyncChanges, the web part being edited sits in a local called `art`, which says nothing about the Album it holds. The site dropdown's change handler takes parameters named `e` and `g`, and `e` is the sender, against the usual convention. The library dropdown is also built with an empty initializer that serves no purpose. I want these names and this construction to match what they represent, so the code is easier to maintain. The editor's behaviour must stay exactly the same.

The editor builds a site dropdown with AutoPostBack on. Its SelectedIndexChanged handler rebinds the library list through BindDocumentList. Next to it is a library dropdown constructed with an empty object initializer. ApplyChanges casts WebPartToEdit to Album and returns false if that fails. Otherwise it validates the selections and writes WebID, PictureDocID, AllowRandom, AutoPlay, Delay, PictureWidth, PictureHeight and CustomCss back onto the part. SyncChanges does the reverse. It rebinds the site list, selects the stored WebID if it is still present, then rebinds libraries, selects the stored PictureDocID, and fills the checkboxes and text boxes.

Nothing here is broken. The trouble is the naming. The cast result is called `art`, so every assignment in both methods reads like it touches some other kind of object, not the Album the editor is configuring. In the lambda, `e` is the first parameter, which is the sender, and `g` is the event args. Anyone used to the `(sender, e)` pattern will read that backwards. The empty braces after `new DropDownList()` suggest something was meant to be set, when nothing is.

My plan is to rename `art` to `album` in both methods, rename the lambda parameters to `sender` and `args`, and drop the empty initializer. I will not introduce a helper that shares the cast and null check between the two methods. That would reshape the code, when the goal is only readability. The two methods also fail differently: ApplyChanges returns false and SyncChanges just returns, so a shared helper would add indirection for little gain. I am also not changing the handler to a named method. The one-line lambda with its comment is clear once the parameters have honest names.

Because these are pure renames, the edge cases are about scope. First, `album` must not collide with a field, property or other local in ApplyChanges or SyncChanges. I still need to check that no member named `album` exists that the new local would hide. Second, C# rejects a lambda parameter that reuses the name of a local or parameter in the enclosing method. So I need to confirm that the method building the child controls has no `sender` or `args` already in scope. Removing the empty initializer does not change the constructed object.

Every use of `art` has to move together. That covers the cast, the null check, the FindByValue lookups on WebID and PictureDocID, and the assignments and reads of each property. A missed one would simply fail to compile, which makes this easy to confirm. The lambda body ignores its parameters, so nothing inside it changes. The comments stay as they are, since they describe behaviour and not names.

Tests should show that behaviour is unchanged. ApplyChanges should still return false when the edited part is not an Album. On valid input it should still copy every field, with Delay defaulting to 0 and width and height to 200 when the text does not parse. SyncChanges should still restore the stored site and library selection, and keep the placeholder when the saved library is gone. Changing the site selection should still trigger a rebind of the library list.